Starting a synchronization from the calculation summary can fail. When that code runs off the UI thread, it touches the timer, progress bar and cancel button directly, which can throw cross-thread errors. It should start cleanly. Two more fixes are wanted. If the post-calculation error check fails, the summary flow should stop instead of going on. Resuming the calculation thread should also work when a suspend request is still pending.

Right now Sync() calls calculationTimer.Stop(), updateProgressValue(0) and setCancelButtonVisible(true) directly. Sync is probably reached from the calculation or summary worker, not the UI thread, so these control calls can fail. showStatusInvoke already marshals, so I'll do the same for the rest. I'll invoke the existing stopTimer through TimerControlDelegate, add a small resetProgress wrapper around updateProgressValue(0) so it fits the same parameterless delegate, and switch to setCancelButtonVisibleInvoke. I'm reusing existing delegates rather than adding new ones.

In the summary path, CheckErrorsAfterCalculation's result is currently ignored, so the flow carries on even when errors were reported. It seems to return a bool, so on false I'll invoke kill via KillDelegate and return before the Stop-flag check. For resuming, the test is ThreadState == Suspended. ThreadState is a flag set, so a thread in SuspendRequested, or Suspended combined with another flag such as Background, fails that equality and is never resumed. I'll mask with Suspended | SuspendRequested instead. A test should check that a background or suspend-requested thread gets resumed, that a failed error check ends the flow, and that Sync runs from a worker thread without cross-thread exceptions.